The lobby is getting a new FAQ screen under its "Other" menu, next to Help, User Agreement, Credit and Fund. Today, while the FAQ screen is open, the lobby does not treat it like its sibling screens, so lobby behaviour that should be held back keeps running. The FAQ screen should block the same things the other sub-screens do.

In APEvent_Lobby there is a long OR chain. It asks LocationEntityBase<BackGroundFrame>.getInstance().ConfirmAdditionStateInstance<T>() for each lobby sub-state: the shop states, OtherSpecific, OtherHelp, OtherUserAgreement, OtherCredit, OtherFund and more. If any of them is active, the event code treats the lobby as occupied by an overlay. The new LLState_Lobby_OtherFaq state is not in that chain, so when the FAQ is open the check returns false and the event path behaves as if no sub-screen were showing.

The least intrusive fix is to add one more clause to the chain, placed with the other "Other" entries after OtherHelp. Replacing the chain with a shared base-class or marker check would be cleaner, but it would touch every listed state and go beyond this need. The FAQ state class itself is part of the wider work. I still need to check for similar hand-kept state lists elsewhere in the lobby code that may also need the FAQ entry. A test should open the FAQ screen and confirm the guarded lobby event does not fire. It should also confirm the event fires again once the FAQ closes.